The new chromatogram/spectrum plotting code needs shared helpers in the UI utilities class. Callers must be able to set up a pane's plot preferences (drawing mode, axis labels) to suit the data it shows. They also need the short unit text for an axis title: "min", "sec", "m/z", "nm", or empty when there is no unit. Without these, each caller repeats the logic and the axis titles can drift apart.

Today the utilities class is a private-constructor holder of static helpers that write program banners and similar things. It has nothing for plotting. The new plot-data classes, which convert chromatogram X values between minutes and the control's time unit, will need two small common pieces. One is a way to let an IFXData set up an IPlotPreferences. The other is a mapping from DataUnit to axis-title text. I'm adding both as static methods here so that other callers can reach them without depending on the plot assembly's internals.

InitPlotPreferences simply hands off to data.InitializePlotPreferences. Keeping it as a thin wrapper gives callers one entry point, and it leaves room to adjust the wrapper later. GetUnitStringForAxis switches on Minute, Second, MassToChargeRatio and Wavelength. Any other unit falls to the default, so new or unitless values produce an empty string instead of throwing. A test should check all four strings, plus an empty string for some other DataUnit value. Whether callers can pass a null data object to the wrapper still needs a look.